The deserialization constructor of FpScrollBar repeats the default constructor's setup by hand. It creates the adapter twice, sets DoubleBuffered, and wires the Scroll, ValueChanged and ButtonClick handlers again. The copied setup can drift from the normal path. A deserialized scrollbar should start in exactly the same state as one built the usual way.

Right now the serialization constructor FpScrollBar(SerializationInfo, StreamingContext) assigns _impl = new ScrollBarAdapter(this) twice in a row. It then sets DoubleBuffered and subscribes OnScrollImpl, OnThumbTrack_ValueChanged and impl_ButtonClick to the adapter's events. Only after that does it set bInit = true, so the Buttons setter just stores the collection. This copies what the parameterless constructor probably does. If someone later changes one path and not the other, the deserialized control behaves differently. The duplicate adapter line already shows the copy is sloppy.

My plan is to chain to the default constructor with : this() and drop the copied lines. I'll keep a short comment explaining that the adapter and its event hooks have to exist before Buttons and VisualStyles are touched. This only works if this() really creates _impl and subscribes those same three handlers, and does nothing that bInit should have suppressed. For example, it must not set Buttons in a way that attaches parents too early. I still need to read it to confirm. If this() already subscribes the handlers, keeping the copies would double-fire every event, so they have to go. A test should round-trip a scrollbar through serialization and check that Scroll, ValueChanged and ButtonClick each fire once. It should also check that the buttons get their parents after OnDeserialization.